The lane editor misbehaves in three ways. Hiding lane handles can switch off the wrong drawn targets when the sensor also draws other kinds of objects. Removing or reloading lanes can collide with other code still reading the cached lane drawings. Applying bending with no valid lane row selected can fail. These should hide only lane handles, leave the caches intact, and be harmless respectively.

When the lane handles are redrawn, every slot is first hidden by indexing straight into mdxSensor.TargetsToDraw with (elementsPerLane * i) + j. That index assumes the list holds only lane points. Just below, though, LanePointsList is built by filtering on ObjectClassNumber == 1, so other targets can share the list. Any of them ahead of the lane points shifts the index, and an unrelated target gets deactivated. I'll apply the same ObjectClassNumber == 1 filter before taking the element, so the index counts lane points only, matching how LanePointsList is read. The filter then runs once per slot. That cost is fine for a handful of lanes. If fewer lane points exist than the index, it would still throw, as the raw index could before.

BufferedLanesLines and BufferedLanesStrings are keyed by Lane. They are changed on removal here and cleared when lanes are reloaded elsewhere, and they are probably read by the drawing code at the same time. I'll wrap each removal and each clear in locks on both collections, always taking the lines one first so the order stays the same everywhere. The readers of these buffers still need a look to make sure they take the same locks. For bending, gridLanes.CurrentCell.RowIndex can fall outside LaneList, so I'll return early unless it is at least 0 and below LaneList.Count. Tests should cover hiding handles while non-lane targets come first in the list, and applying bending with an out-of-range row.